Stats import for ExactTarget channel executions is inconsistent within a single run. Executions are processed from highest ID to lowest, and they share one lastImportDate that moves forward as sends are processed. Lower-ID executions are therefore filtered against dates raised by earlier executions in the same run, and their jobs can be skipped. Every execution in a run should be filtered against the lastImport value read at the start of that run.

Right now lastImportDate is read from the lastImport attribute and is then used for two things. It is the watermark that gets advanced as send dates are seen, and it is also the filter in the check dateSent > lastImportDate that decides whether a job is queried. Because the loop runs OrderByDescending on ChannelExecutionID, a higher-ID execution can push lastImportDate past the send dates of a lower-ID execution's jobs. When forceRefreshStats is false, sendingNow is false and allSendIDsRetrieved is above 10, those jobs are never queried. The result depends on the order of executions, which is the bug. The fix is to snapshot the value into importCutoffTime before the loop and compare against that. I keep lastImportDate as the advancing watermark that probably gets written back.

I could instead reset lastImportDate for each execution, but that would break how the watermark accumulates. A snapshot keeps the existing intent. The sibling plugin has the same problem with lastApiCallTime, so it gets the same treatment there. The comments about order dependence need rewording. A test should run two executions where the higher-ID one has a newer send date, and check that the lower-ID execution's job, dated between the old cutoff and the new date, is still queried. A null lastImport still forces a full refresh, as it does today.